After the audio device manager is disposed, it still reacts when the preferences change, when the phone status changes, and when the link reports audio device events. It can then keep sending commands to the engine even though it is meant to be gone. Once disposed, the manager should stop following these sources entirely, because they outlive it.

When disposing is true, Dispose(bool) currently shuts down the headset's plug-and-play handling, and both the Dispose and finalizer paths close the voice engine and the mixer handles. Nothing detaches the handlers the manager registered elsewhere. appPrefs, phoneStatus and ecpLink live longer than the manager and hold delegates to it, so a later change such as DualDeviceRingChanged still reaches appPrefs_SystemAudioInterfaceChanged. The manager is then kept alive and reconfigures audio after disposal. The fix is to unsubscribe inside the explicit-disposal branch: DualDeviceRingChanged and SystemAudioInterfaceChanged (both go to appPrefs_SystemAudioInterfaceChanged), EchoAlgorithmChanged, RingingCallsChanged, ConnectionStatusChanged, and the link's AudioDeviceEvent.

The unsubscribing belongs only on the explicit path and not in the finalizer. If the finalizer is running, the event sources no longer hold the manager, and touching other managed objects there is unreliable. ecpLink may be null, so it gets a null check. AudioDeviceEvent is removed through the stored audioDeviceEventHandler delegate, which is probably how it was subscribed; I should confirm that. I also need to check that the constructor subscribes to exactly these events. The summary comment should then describe the new duty. The test disposes the manager, touches dualDeviceRing, and asserts the engine client receives nothing within 500 ms.